The estimate methods on the new-project screen (review, revenue, design cost, marketing cost, development time) keep their working values in single-letter locals named a, b, c and d. The name a even means two unrelated things: the star rating in one method and a time multiplier in another. Anyone tuning the balance formulas has to trace each letter back to see what it holds. I want these values to have names that say what they are, so the formulas can be read directly. The game must behave exactly as it does now.

Each estimate method on NewProjectPoint works the same way. It computes one float from a skill value, adjusts it when that skill is zero, and stores it on Project, often also writing it to a text field. Estimated_Review computes a as Skill_Dev / 5, truncates it into intA to count full stars, stores a in Project.Review, and then subtracts 1 from a once per full star so the leftover fraction decides the half star. The ARPU method uses b, Estimated_Cost_Design uses c, and Estimated_Cost_Marketing uses d. Estimated_DevelopingTime reuses the name a for 1 / Skill_Dev and multiplies it into every genre branch.

Nothing here is a logic fault. The only problem is that the names carry no meaning. The comments already explain what each letter holds, which shows the names don't. The reused a is the worst case, because a reader who knows it as the rating in one method meets it again as a time scale a few methods later.

I'll name each local after what it holds. Where a value goes straight into a Project field, the local gets that field's name: Review, ARPU, CPI_Design and CPI_Marketer. That makes each assignment read as obvious. The truncated star count becomes FullStars, and the development multiplier becomes TimeFactor. Review is a slightly loose name once the loop starts subtracting 1 from it, so I'll reword the comment there to say it keeps only the fractional part after the full stars. The eighteen genre if-blocks obviously invite a table-driven lookup. I'm leaving that alone here, because any reshaping would mix a behaviour risk into what should be a rename with no effect on behaviour. For the same reason I'm keeping every expression, condition, format string and statement order exactly as it is.

The edge cases are mostly about names. The new locals are written without a prefix, so if NewProjectPoint declares a field with any of these names, the local would shadow it inside the method. I need to check the class fields, probably with a quick search. Every Project access is qualified, so Project.Review and the similar fields stay unambiguous. I also need to check that no other local in the same method already uses one of the new names. The rename has to be complete within each method, especially in Estimated_DevelopingTime, where TimeFactor appears in thirty-six products across the genre branches. A missed one would either fail to compile or, worse, pick up some other a if one were in scope.

Nothing outside these methods should need to change, because the renamed identifiers are method locals. Serialized fields, inspector bindings and any callers of the public methods keep the same names and signatures. The comments that named intA and a need updating to the new names so they stay accurate.

Tests should fix the existing numbers so the rename provably changes nothing. Skill_Dev 10 gives Project.Review 2.0, Project.Retention 0.25, two active stars and no half star. PM skill 10 with Maxarpu 5 gives ARPU 2 and the text "2.00 fab". Max_cpi_Design 4 with design skill 8 gives CPI_Design 0.5. Marketing skill 10 with CPI_Design 2 gives 0.72 and the text "- 0.72 fab". A zero skill should still select the fallback in each method. For one genre, such as "Action", the development time should be Genre_DevelopingTime[0] scaled by 1 / Skill_Dev, or unscaled when Skill_Dev is zero.